Responses to received DTEs (the envelope receipt reply and the per-document commercial reply) still rely on a reply-specific DTEType enum. Elsewhere in the codebase we are moving to a single document-type enum, TalsaTo.SII.Model.DTE.DTEType, with members named by SII code (Item33, Item39, Item61 and so on). Because the reply code uses the other enum, the same document type is described in two places and has to be translated between them. The reply-building code should use the shared enum, and the XML it produces for facturas, notas de crédito and notas de débito should stay the same.

Today, when this code builds a RespuestaDTEResultadoRecepcionEnvioRecepcionDTE, it reads the incoming document's TipoDTE and passes it through Convert.ToInt32. It then casts the result to TalsaTo.SII.Model.RespuestaDTE.DTEType. The per-document reply works differently. It compares the incoming TipoDTE against DTE.DTEType.Item33, Item61 and Item56, and for each match it assigns the same-named member of the RespuestaDTE enum. The two enums overlap, and this code exists only to move a value from one to the other. Now that the other callers are switching to DTE.DTEType, probably including the reply model properties, those assignments have to target the shared enum or they will stop compiling. The RespuestaDTE model classes still need a look to confirm their TipoDTE properties use DTE.DTEType.

I am changing only the target type. I keep the int cast in the envelope reply and the if/else chain in the document reply. With one enum, the chain could become a direct assignment. But that would also give a value to types other than 33, 61 and 56, which currently leave TipoDTE unset. That is a behaviour change and belongs in its own piece of work. The int cast does not assume that DTE.DTEType values equal the SII numeric codes, since the incoming TipoDTE is already a DTE.DTEType and the cast goes back to the same enum. A cast from int never fails, so an undefined code still comes through as a raw number, just as it does now.

Other places that use old member names such as Boleta, Factura, NCE, FACTURAELECTRONICA_BOLETA or the lanmeVex enum need the same update. A test should build replies for incoming documents of type 33, 61 and 56 and check that the serialized TipoDTE matches what is emitted today. It should also check that the envelope reply keeps the numeric type of the incoming document.